In CameraController, the loop that replays the saved camera slide sequence stores the characters of lastSlide in a local array whose name is unclear to anyone reading it. Other gameplay scripts have the same problem. Locals should say what they hold, so the replay logic reads plainly and is easier to maintain.

Right now the method sets offSet from yOffset and distance. It splits lastSlide into a char array with a name that doesn't describe its contents. Then it walks the first savedPointSlideLength entries. Each entry is appended to clearlastSlide, and for every '1' it calls SlideView(true, true). That call is the reset replay, which keeps lastSlide from growing while it is rebuilt. The array holds the recorded slide steps, so "slides" is the honest name. I am only renaming the local: the loop bounds, the '1' comparison and the SlideView arguments all stay exactly as they are.

The same cleanup goes into a few other scripts, each with unclear locals. BallSelectionManager gets currentSelectedBall, videosWatched and totalBalls. FBLoginButton's parameter becomes action. GameManager gets effect and trigger. There is one thing I'm deliberately not touching. The loop still indexes up to savedPointSlideLength, so it throws if that count exceeds lastSlide's length. That is a separate problem from naming. A quick replay check that camera behavior is unchanged is enough.